Our test classes share one static engine world, yet nothing at the assembly level prevents two classes from stepping that world at the same moment, so runs can interfere with each other. Several helpers are also copied privately into single test classes: server time in seconds, reading the floating tip, and the steps to add a friend by name. Buying from the shop and putting the hero at a point without a server are written out by hand. The login flow cannot start from a server the test set up itself. I want these shared, and the suites run one at a time.

The shared test world holds a single static game: one database, one `Engine`, one `Connection.cur_server_tm`, one `PlayController.Instance`. The test classes I'm touching carry `[Collection("engine")]`, which already serialises them against each other. But nothing at the assembly level stops xUnit from running them in parallel with anything outside that collection. Since the whole world is static, the safest fix is an assembly-wide `CollectionBehavior(DisableTestParallelization = true)` in the file every suite already depends on. Then a class that forgets the attribute still cannot step the engine concurrently.

Next come the helpers that have grown inside single classes. `DungeonTests` keeps a private `Now` that turns `Connection.cur_server_tm` from milliseconds into seconds. `WelfareTests` keeps a private `PopTip` that reads `UIToolTipManager.Instance.ToolPopTip.msgLabel.text`. `SocialTests` spells out the friend panel clicks inline: `btn_friend`, `Toggle_4`, `btn_add`, typing into `friendName`, then `btn_sure`. The shop purchase flow (open `btn_shop`, pick a tab, wait for `goods{tpid}`, click it, press `btn_buy`) is written by hand too. I'll move each of these into the shared world so the suites call one definition and the per-class copies go away.

For the friend helper I won't wait for a fixed count like `getBuddyCnt(1) == 1`. I'll capture the count before clicking and wait for it to rise by one, so it also works when the hero already has friends. The purchase helper takes a quantity and presses `btn_add` one time fewer than the count. A count of one or less therefore presses nothing extra, and the shop is left open so the caller can check tips or close it.

`EnterWorld` today always starts with `LoginStep(900)` and then types the login, picks a server and creates the character. Some tests probably need their own server and settings but the same login path. So I'll keep `EnterWorld` as the default wrapper and move the rest into a method that takes an already-started `StandInServer`. That is simpler than adding parameters to `EnterWorld` for every variation.

The hero-placement helper has to work with no server at all. It reuses `PlayController.Instance` or creates one on a new GameObject, then calls `Spawn(PlayerManager.characterInfo)` if `IsCompInitialed_get` is still false. It steps the engine up to 100 times while waiting for initialisation, then sets the position at y 0. If initialisation never finishes within those steps it still returns, so a test that depends on a fully initialised hero should assert that itself. It also relies on `PlayerManager.characterInfo` being filled in beforehand.

For verification, the rewritten social, welfare and dungeon tests should pass unchanged in meaning. The friend test should still see bob listed online after he befriends back. The activation-code tips should still read "该激活码已被使用" and "激活码无效". Dungeon end times should still be based on the shared `Now`. The whole suite should run with no two classes overlapping.